In the sandbox panel, pressing Confirm with any field left blank or holding non-numeric text throws an error. When that happens the panel never closes and the later values are never applied. A bad entry in one field should leave that value unchanged, while the valid fields still apply and the panel closes as normal.

Right now Confirm in SandboxUI calls long.Parse, int.Parse and float.Parse directly on the text of the money, fanCnt, refreshTokens and luckAddition fields. An empty string, stray characters or a number too big for the type throws a format or overflow exception, and the method stops there. Hide() is never reached, and every field after the bad one is skipped, while the ones before it have already been written. That partial, order-dependent result is the real problem.

I'll switch each field to its own TryParse guard. Only a value that parses is written to GameManager.singleton or passed to StatAdditionManager.SetStat, and the luck percentage is still divided by 100. I'm not clamping or showing validation messages; keeping the current value is enough for a debug panel. I also leave the float parse's culture handling as it is.

A test should cover three cases. A blank money field with a valid fan count should still update fanCnt and close the panel. An out-of-range value should be ignored. Valid luck input should still land as the value divided by 100.